SNMP operations misbehave in three ways. An exception in the constructor-area setup is silently swallowed. A response that arrives successfully does not end the receive retry loop. The SNMPv3 agent protocol base is set up with the instance's user rather than the default user. Failures should surface, successful receives should stop retrying, and agent setup should use the intended credentials.

The first problem is near the top of the file: a try block ends in an empty catch (Exception), so any failure there is discarded and the object carries on half-initialised. I want to keep the try/catch in place and just rethrow with a bare throw, which keeps the original stack trace. Removing the block would also work, but rethrowing leaves room for later handling. In the receive path, the loop's flag is probably what keeps it retrying. After ReceiveResponse returns without throwing, flag is never cleared, so the loop likely keeps going even after a good reply. Setting flag to false right after the call, inside the try, means only a successful receive ends the loop. The SnmpException path stays as it is.

In the agent protocol setup, TY.A receives SY.A(this.snmpV3User) and RY.A(this.snmpV3User). The agent base should instead be configured from defaultUser, so I am switching both arguments together. Whether defaultUser is always assigned at that point still needs a check, or it could be null.

Tests should pin down three things:
- an exception in that first block reaches the caller;
- a single successful response causes exactly one receive;
- the agent base is built from defaultUser's values.